ScreenShot has two problems. When the target file already exists and is larger than the new JPG, the old bytes stay at the end, so the saved image carries trailing garbage. Its bounds check is also wrong: it rejects a valid rectangle whose left or top is not smaller than its own width or height, such as a 200x100 region at (300, 200). It also accepts a region that runs past the screen edge. ScreenShot should replace an existing file completely, accept any positive-sized rectangle inside the screen, and reject one that extends beyond it. Failing to write should reach the callback as false rather than escape.

ScreenShot writes its encoded JPG by opening the file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter image written over a longer file leaves the old tail in place. The argument check rejects left >= w and top >= h. That ties the offset to the region's own size instead of to the screen. It compares w and h alone against Screen.width and Screen.height, so a region that starts inside but ends outside passes. The write also has no guard, so an IO failure escapes instead of reaching the Lua callback, which always receives true.

I'll open with FileMode.Create so the file is truncated. I'll wrap the write in a try/catch that logs the exception and passes a saved flag to the callback instead of the hard-coded true. The bounds test becomes "positive size, non-negative origin, left + w and top + h within the screen". Clamping the rectangle quietly is an option, but the Lua side already expects an error with "ScreenShot: size params must valid number", and keeping that message keeps callers unchanged.

The existing ScreenShotSizes test uses (10, 20) with 200x100, which never exercised the bad offset rule. I'll move it to (300, 200), which the old check rejected. Before the call I'll pre-fill the target with 100000 zero bytes, which is far larger than a 200x100 JPG. Then I'll assert that the last two bytes are FFD9, the JPG end marker, which fails if stale bytes remain. The argument-error table used (5, 0, 5, 5) as its bad-size case, but that is now a legal rectangle. It needs a case that overflows the screen instead, such as left 100 with width 1200. The 1280x720 capture elsewhere in the test suggests the screen is probably 1280 wide, so 100 + 1200 overflows it.